The install wizard creates disposable objects and never releases them. One example is the Graphics object used to measure DPI when sizing the form; another is the service controller used to check MSMQ. Both should be released as soon as they have served their purpose, so native handles do not pile up until finalization.

At startup the wizard calls this.CreateGraphics() only to read DpiY. It scales the FormHeight resource by DpiY / 96 to get wizHeight and then drops the Graphics without disposing it. Graphics wraps a GDI+ handle, so the handle stays alive until the finalizer runs. The fix is to wrap the call in a using block, which releases the handle even if Convert.ToSingle throws. The surrounding try/catch stays as it is, and the scaling formula stays unchanged.

The MSMQ check has the same pattern with ServiceController, so I am giving it a using block as well, and I will look for other undisposed instances elsewhere. Calling Dispose directly would miss the exception path, which is why I prefer using. A test should confirm that wizHeight is still FormHeight × DpiY/96, for example 600 at 144 DPI when FormHeight is 400, and that the fallback on exception still applies.